Once a flipped video frame turns a player's screen upside down, it stays that way. Later unflipped frames, or closing the video and showing the default texture, never set it upright. Every 360, 180 and panorama player should follow each frame's flip and show the default texture upright.

Today the flip in LeftRight360Player's texture update only runs when flip is true and scale.y is positive. It negates scale.y and writes the scale to both eye objects, so the screen can only ever go from upright to flipped. A later frame with flip false never turns it back. SetDefaultTex sets leftMat and rightMat's mainTexture directly and skips the flip handling entirely, so a closed video's default texture can show upside down. The same pattern sits in TopBottom360, LeftRight180, TopBottom180 and PanoramaPlayer, so all of them need the same fix.

I'll make the condition compare the requested flip with the current sign: negate only when flip differs from scale.y < 0. Repeated frames with the same flip then leave the scale alone, with no toggling each frame. SetDefaultTex will go through UpdateTexture with flip false, so the default texture is set and the screen is made upright in one place. A test should drive a panorama sphere through flip true twice (still negative), then false (positive), then true followed by closing (positive). It should also check that a fitted screen's scale stays stable across later frames.